Small text drawn by the text frames looks bold under Mono/libgdiplus, at 100 % zoom on screen and on paper. Both the text and its shadow are affected, and so is the 10 pt tab text on the print page. Text should have the same weight as the font itself draws it, at every zoom. Separately, a ring (circular) text whose word is wider than its frame breaks or fails to bend onto its ring. Such a text should still be drawn along the circle.

The frame text, its shadow (both the plain fill and each step of the blended shadow) and the grey placeholder for unresolved "#Data" all reach the screen through p_gr.FillPath. The print form fills its tab text the same way. When the world transform has no scaling, libgdiplus also strokes the edge of a fill with a line one device unit wide. That is one pixel on screen and one point on paper, which thickens small glyphs. At zoom 3 the effect is hidden, so it only shows at 100 %. I will route every text fill through one helper on the shared tool class. For a SolidBrush it clones the path, scales it by 100, applies a 0.01 scale transform, fills, and restores the graphics state. The edge line then shrinks to a hundredth of a unit. Other brushes, such as gradients, hatches and textures, are laid out by the transform, so scaling would distort them. They keep the plain FillPath. Because the helper restores its own state, the existing pinselInPixeln/Restore pairs around the calls stay as they are.

The ring text has its own problem. t6 is built from the bent points ts, which come from t4, but it takes t5.PathTypes. t5 is the text laid out in the frame, and a word too wide for the frame gets hyphenated there, so t5 can hold more points than t4. The arrays then disagree. Taking t4.PathTypes fixes this, because ts and its types then come from the same path.

The test should compare the ink of "Werkzeug" at zoom 3 and at zoom 1 with a DrawString reference of the same pixel size. It should check both height and dark-pixel count within a margin. It should also create a small ring frame with a long word at 24 pt and assert that something is drawn.